Each time the filter-app command runs again in the same Revit session, it leaves the previous run's external event and its configuration dialog behind undisposed. The background task can also end up showing a newer dialog than the one that launch created. Repeated launches should release the old event, and each launch should show and then clean up its own dialog.

Right now Execute builds a fresh ExternalEventFamilyPlacer and writes ExternalEvent.Create's result straight into ApplicationSharedInfo.s_exEvent. The handle that was there before is overwritten without ever being disposed. The dialog has a similar problem. The Task.Run lambda reads the static CommandFilterApp.msgForm when it runs, not when it is queued. If a second launch reassigns msgForm before the pool thread starts, the first task shows the second form, and the first form is never shown or disposed. Nothing disposes the form after ShowDialog returns, either.

So before creating the new event I dispose the old one with a null-conditional call, because the first run has nothing to dispose. I copy msgForm into a local before Task.Run so the lambda uses the form made in this launch, and I dispose that form once ShowDialog returns on the same pool thread. I'd rather not lock or wait for the previous dialog, since Execute has to return at once. The sibling command that follows the same pattern needs the same fix. A test should check that a launch shows its own form even when msgForm has been replaced in the meantime.